The SRP registry writer has two faults. Hash rules for files larger than int.MaxValue get a wrapped, negative ItemSize. Separately, a pre-existing DefaultLevel of 0 with no TransparentEnabled is treated as PellaNia's own. Because of that, enabling silently overwrites an administrator's disallow-by-default policy, and disabling deletes it. The wanted outcome has two parts. Large files get their true size recorded. Any global policy PellaNia did not set is left in place: enabling reports the existing-policy error, and disabling does not touch it.

Today, for hash rules, `RealSrpRegistry` writes `ItemSize` as `(int)rule.FileSize` with kind DWord, so any size above int.MaxValue wraps to a negative value. I'll store `rule.FileSize` directly as a QWord. That keeps the exact size rather than clamping it or picking some other lossy encoding. Whatever reads `ItemSize` back, such as the comparison that decides whether a rule already matches, still needs a look. It probably has to accept a QWord, or rules written earlier as DWORD may be seen as different and rewritten.

The global-value logic has a special case. A `DefaultLevel` of 0 with no `TransparentEnabled` and no legacy rules counts as "enabled by PellaNia" on disable, so both values are deleted. On enable, the same 0 is excluded from `wouldOverride`, so it gets replaced with 262144. But 0 is a real disallow-by-default level that someone else may have set, and guessing ownership from the value alone is wrong. Ownership should come only from `ownedGlobals` or `currentHasOurAllow`. Any present `DefaultLevel` or `TransparentEnabled` beyond those should make enable throw the existing `InvalidOperationException` and make disable leave the values alone. Once that case is gone, `hasLegacyRules` may no longer be needed here, so I'll check its other uses. Tests should pin three things. A file size above int.MaxValue must round-trip unchanged. A preset `DefaultLevel` of 0 must make enable throw. The same preset value must survive disable.